When a locked invoice is selected in the factor list, the edit and delete buttons stay enabled, so users can change or remove an invoice that is supposed to be frozen. A locked selection should turn off editing and both delete actions, along with select-all.

Right now the selection handler looks for the lock column index, and if it is non-negative it checks only the first selected row. The lock flag counts as set when that row's text is "1" or "بله". When it is set, the handler disables only SelectAllButton and returns early. Because of the early return, DeleteButton, EditButton and ExportButton keep whatever state they had, which is probably enabled from an earlier unlocked selection. That is the bug.

The simplest fix is to disable all four buttons in that same branch before returning, and to reword the comment so it matches. I'm keeping the first-row-only check as it is; checking every selected row is a separate decision. ExportButton is grouped with the delete buttons here, so the comment calls it the second delete button. A test should select a locked row after an unlocked one and confirm that all four buttons end up disabled, and it should cover both "1" and "بله".